Removing a channel leaves its sends behind. When a channel that sends to an aux is deleted, the aux keeps an input connector from the deleted channel. When an aux is deleted, other channels keep sends pointing at it. Both leave dangling references in the routing and the project. Removing a channel should also clean up every send that involves it.

Right now RemoveChannel takes an AudioChannel out of its output, clears its input, and drops its AudioEngineChannel from the engine lists. It never looks at Chn.Sends, though. Each send has a connector on the aux's engine channel, the one GetAuxiliarConnector creates, and that connector keeps pointing at the removed channel's AudioEngineChannel. The reverse case is also unhandled. If the channel removed is itself an aux, other channels' Sends lists still hold SendClass entries whose AuxID no longer resolves. For each of the removed channel's sends, I ask Project.Audio.RemoveAuxiliarConnector to drop its connector. I guard with a Nothing check on Project.AudioChannel(Send.AuxID), since a send can already point at a missing aux. Then I scan Project.AudioChannels and RemoveAll sends whose AuxID equals ChannelID. I raise UpdateAllAux only on channels that actually lost a send, so the UI refreshes without churn.

I keep this inside the AudioChannel branch, next to the other routing cleanup. The doc comment should state the new behaviour. A test should add sends from two channels to one aux. It should remove one channel and check that only that channel's connector is gone from the aux inputs while the other remains. It should then remove the aux and check that the remaining channel's Sends is empty.